Two comments describing how a multiplexer configuration failure affects network readiness say the opposite of what the code does. They claim a multiplexer that never answers keeps the network ready. They should state the real behaviour so maintainers don't rely on the wrong rule.

At the call site in the config-failure path, `partno` is cleared only when `updateMultiplexer(request, false, comment)` returns true. In `updateMultiplexer`, the `!success` branch singles out `message.Status == "rejected"` as the one real refusal. So an explicit rejection is the case that returns true and leaves readiness alone. Any other failure, such as no answer, returns false, and readiness is then dropped. Both existing comments invert this. They say a non-rejection failure returns false *so that* the network stays ready. That would lead someone to "fix" correct code or to build on a wrong assumption.

I keep the code as it is and correct only the two comments so they match the branches. I'm not changing behaviour, so no test should move. The existing handling is still worth pinning, though. A test should check that a "rejected" status keeps the network ready and, when the request was to turn interaction on, drops the local mode to listen-only, and that a missing or other failure makes the network not ready. I still need to confirm how `notifyFail` treats `partno` before I rely on the exact wording there.